In Vietnamese mode, the unlock-map label reads as a partial prompt, "ĐỂ MỞ KHÓA LEVEL" ("to unlock level"), instead of a plain action label. It should read simply "unlock", so that the button text is a clear, self-contained action like the other Vietnamese UI strings.

When the Vietnamese language set is loaded, Language.UNLOCKMAP is assigned "ĐỂ MỞ KHÓA LEVEL", and a comment above it notes that the wording reads as a prompt. As a standalone label it looks like a sentence fragment. It also overlaps with MAPLOCK, "HOÀN THÀNH LEVEL TRƯỚC ĐỂ MỞ KHÓA", which already carries the explanatory "complete the previous level to unlock" message. The fix is to set UNLOCKMAP to the plain action "MỞ KHÓA" and drop the comment, since it no longer applies.

I am changing only the string value, not the key, so callers that read UNLOCKMAP should need no changes. Whether any UI probably joins this label with other text still needs a look. The English assignment is not part of this change. The test that calls ChangeLangToVn and checks MAPLOCK should also pin UNLOCKMAP to "MỞ KHÓA", so the prompt-style wording cannot come back.